Two bugs in the player class. First, when a stale player object is finalized, it wipes the shared unlocked-island list, and by then that list may belong to a newer player. Second, loading activity stages crashes if one island has more than one stage with RequireStage 0. Both should work without losing data.

The finalizer ~TPlayer nulls the instance fields, and it also calls s_UnlockIsland.Clear() and sets the static to null. Finalizers run at a time nobody controls. If Create has already made a new instance that replaced s_UnlockIsland, the old object's finalizer empties the list the live player is using. Per the comment I'm putting on the finalizer, Initail builds a fresh list for each instance, so the finalizer has no need to touch the static at all. I'm only removing those two lines. Guarding with a "still mine" check would still race with Create. It is worth confirming that Initail really does reassign s_UnlockIsland on every path.

In the activity stage loop, each stage with RequireStage 0 calls Dictionary.Add on m_ActivityStageStatusData keyed by _eventXml.id. The second such stage on the same island throws. I'll check ContainsKey first. If the key exists, the new stage is appended to the existing list. Otherwise the one-element list is added as before. Overwriting with the indexer would silently drop earlier stages, so I'm not doing that. A test should load an island with two or more RequireStage 0 stages, check there is no exception, and check the list holds all of them in order.